The cheat window's event handlers are hard to read and review because their locals have meaningless names. In the resource add/remove handler, seven booleans called flag through flag7 stand for which resource the button's path names, and the seven-slot array is just numArray. Elsewhere there are locals named num, num2, flag and byId. Anyone checking which slot gets which resource, or what a lookup returns, has to trace each one back to where it is set. Give these locals descriptive names so the handlers read clearly. Behaviour and the commands sent must stay exactly as they are.

The resource handler reads the button's SourcePath and tests it for seven words: Grinding, Progression, Speedup, Currency, Coolant, CommandPoints and SupportPoints. It stores each result in flag through flag7, and the numbering follows the order of those tests. The if/else chain then checks them in a different order: flag5 (Coolant) first, then flag, flag2, flag3, flag4, flag6 and flag7. With only numbers to go on, it is easy to misread which resource fills which slot of numArray. The comment already says the slots are coolant, grind, progress, speedup, premium currency, command points and support points. Naming the booleans isCoolant, isGrinding and so on lets the chain be checked against that comment at a glance. I'm renaming numArray to resourceDeltas, since it holds the per-resource deltas that go into "Cheat AddResources".

The amount parsed from the button name is num in the btnAdd branch and num2 in the btnDel branch. Each is declared inside its own branch block, so both can become amount with no clash, and the negation in the btnDel branch stays. The currency branch keeps its cap: a removal larger than the spendable premium currency becomes the negated spendable amount. Only the array it writes into gets a new name.

The other handlers follow the same pattern. In btnGoToPOI, byId becomes pointOfInterest and its null check stays. In the HideUI path, flag only records that a paused replay was resumed at normal speed, so replayResumed says why the double-tap hint is skipped. In the item-tap handler, byId becomes mdItem. It is captured by the anonymous delegates passed to OpenMessageConfirmationWindow, so every use inside those closures has to be renamed too, including the Id in both spawninjectable formats, and so do the DisplayName strings in the message arguments. In the defense-boost handler, num becomes entityId. It is the long filled from VisFort, VisOutpost or VisNPCCamp, and the check that it is greater than 0L still decides whether the command is sent.

I'm renaming in place rather than restructuring. The code invites a bigger rewrite, such as a lookup table from path word to slot index, but that would change which resource wins when a path contains more than one word. The comments state that Coolant is tested first and only one slot changes. A pure rename keeps that precedence, the all-zero AddResources command sent when the name has neither prefix or no valid number, and every format string exactly as they are. Each new name has to avoid clashing with other locals in the same method. The int result in the item handler and the IntVector2 target are nearby names to check.

The matching list-building code in the other file uses the same num, item, item2 and byId pattern. It should get the same treatment (row, label, button, lootItem), with the boss-row comment updated to say lootItem.DisplayName so it keeps matching the code. Any other comment that names an old local should be updated the same way.

Since behaviour must not change, the best check is that it compiles and that the command strings are identical. Useful tests: btnAdd10 under a Coolant path sends "Cheat AddResources 10 0 0 0 0 0 0". btnDel with a number larger than the spendable balance on a Currency path sends the negated spendable amount in the fifth slot. A path naming both Coolant and another resource changes only the first slot. An unparsable suffix sends all zeros. The item confirmation still sends the spawninjectable command with the item id.